The daily check panel builder creates and wires controller references that DailyCheckController probably no longer reads: a hidden receive-star button and a `closeBtn` reference. The built panel should hold only what the controller actually uses, while the close button keeps working, so scene construction stays lean and accurate.

Right now the panel builder makes a receive-star button bound to `daily.OnReceiveStarBtnClick`, hides it at once, and wires it into `receiveStarBtn`. It also wires the close button's GameObject into `closeBtn`. As far as I can tell the controller never shows that receive button and never touches `closeBtn`, so both wires are probably dead. The close button is still needed, so I keep its `SceneKit.Button` call and its click binding to `OnCloseBtnClick` and drop only the wire. The receive button goes away entirely, since it was never visible. Other builders get the same cleanup for their unused wires.

Before deleting anything I need to grep the controller for `receiveStarBtn`, `closeBtn` and any other path to `OnReceiveStarBtnClick`. If one of them turns out to be live, removing it would fail quietly at runtime. A test should build the panel and check three things: the close button exists and invokes `OnCloseBtnClick`, there is no receive-star button, and the remaining wires (`rewardStarPanel`, `adwarning`, `gameOverController`) still resolve.